The retention window lists each application's retention policies and their search criteria, but it is read-only. To create a policy, change one, or remove one, someone has to edit the IM_Retentions and IM_RetentionCriteria tables by hand. Administrators need to add, edit and delete policies from this window, and the list should refresh to show the result. A policy's criteria must go when the policy is deleted, so that no orphaned criteria rows stay behind for the retention service to read. Editing should also be reachable by double-clicking a policy.

Today frmRetention has only an application drop-down and a ListView. When an application is picked, txtAppName_SelectedIndexChanged runs a query over IM_Retentions, and each row becomes a list item. The item shows the policy name, linked field, enabled flag, lock and delete spans, review, and a summary of the search criteria. The item does not record which row it came from. So even with edit buttons, I could not tell which policy the user means. The display name is not a safe key, because two policies could share it.

The first step is to keep the row's ID on each item. While filling the list I will store CInt(rs.Fields("ID").Value) in item.Tag. That requires the query to return ID. It probably already selects all columns, but I still need to check that. After that, I add a ToolStrip docked at the top with Add, Edit and Delete buttons. Adding it to Controls after txtAppName makes it the outermost top-docked control, so it sits above the combo and the fill-docked list still takes the remaining space.

The editing itself belongs in a separate dialog, frmRetentionPolicy. Its LoadPolicy(app, id) treats an ID of 0 as a new policy, and its OK button writes both the IM_Retentions row and the criteria. Add, Edit and double-click all do the same job apart from the ID they pass, so one handler covers all three. Sender tells them apart: tbAdd passes 0, and the others pass the selected item's Tag. The handler exits if no application is chosen, or if Edit or double-click fires with nothing selected. When the dialog returns OK, I refill the list by calling txtAppName_SelectedIndexChanged(Nothing, Nothing), rather than patching the list item by item.

Delete asks for confirmation first. It then removes IM_RetentionCriteria rows with PolicyID equal to the ID, and then the IM_Retentions row itself, so no orphaned criteria remain. For the parameterized query I reuse the dialog's shared Query helper instead of building another ADODB command here. That keeps the SQL style in one place, and using placeholders avoids quoting problems with the ID. Only the first selected item is used. The list leaves multi-select at its default of on, so any other selected policies are ignored. If the user answers No, nothing changes.

A test should open the retention window for an application through the dialog path. It should add a policy with a criterion and check that both tables gain rows and that the list shows the new policy. It should then edit the policy and check that the row is updated rather than duplicated. Finally it should delete the policy, answering Yes to the message box, and check that both the IM_Retentions row and its IM_RetentionCriteria rows are gone and the list no longer shows it. It is also worth covering that Edit with no selection does nothing.